When an entity that has unsaved local edits merges with a newer persisted version, every field is overwritten, and the user's pending changes are silently lost. Merging should take the other version's values only for fields that have not been edited locally, and should still adopt its version number.

Right now MergeVersions on CompanyAttribute copies BooleanValue, Code, CustomFieldId, FieldName, NumericValue and TextValue from the other instance unconditionally, and then takes its VersionNumber. Any value the user set before the merge is discarded. The entity already tracks which properties have been changed in DirtyProperties, so the fix is to guard each assignment and skip properties that are already dirty. I keep the assignments going through the setters rather than writing the backing fields. That way the values taken from the other version are presumably tracked as changes before the next save, which the tracking probably relies on. VersionNumber still gets copied unconditionally so the next save doesn't hit a version conflict.

The same pattern shows up in many other entities' MergeVersions methods. Password, BusinessProcess, Market, OperationType and others need the same guard. The SerialNumberCounter comment, which says local changes are overwritten, has to be updated to match. A test should dirty one property, say TextValue, then merge from a version that differs in TextValue and in Code. It should assert that TextValue keeps the local value, while Code and VersionNumber take the other version's values.